Running find paths into a link chart does not put the paths on the chart: the style is set but the entities and relationships never appear. If no link chart can be resolved, the operation should stop with a no-op warning instead of continuing.

Today the routine resolves a link chart, computes or reuses the paths' entities and relationships, and sets the layout style on `lc`. Then it goes on to the two update calls, the first with topologyChanged false and the second with true. Nothing in between hands `entitiesAndRelationships` to the link chart, so the chart is styled but left without the found paths. I plan to take the chart's struct with `lc.ToLinkChartStruct()` and call `KnowledgeLinkChartService.AddPathsToLinkChart` with the progress key and `canUseOriginsAsTreeRoots`. This goes right after styling and before those update calls, so they see the new content. I discard the three out values for now.

I also saw that `linkChart` can still be null after the branch that clears `serviceURI` and `linkChartMapPathForStyle`. The code then goes on to build the tree anyway. Returning `FindPathsResult.WarningNoOp` there is cleaner than failing later. A test should check two things: a null link chart gives WarningNoOp, and a normal run leaves the path entities on the chart.